Assets that have just been added sit in the "to edit" state, and editing them does not change that. Changing a caption, country of shoot, shot date, poster frame, city or other field in the editor, setting a poster frame from a thumbnail, or ticking a release leaves the asset where it was, so it never reaches the upload queue. Any real edit to an asset should mark it ready for upload again, whatever state it was in before. Until then, users cannot get freshly added and edited assets into an upload without some other step.

In this file, `Save` picks an undo entry for the field: `UndoAssetDescription`, `UndoAssetShootCountry`, `UndoAssetPosterTimecode`, or `UndoAssetGenericField` typed as `DateTime?`, `int` or `string`. It pushes that entry through `UndoHandler.Default.PushAndDo`. The thumbnail job does the same with a poster timecode when `job.Thumb` differs from the current `PosterFrame`. None of these entries sets `UpdateStatus`, so their `Do` never touches the status. Even where `UpdateStatus` is set, the undo classes only reset assets whose status compares greater than `ToUpload`. A newly added asset in `ToEdit` probably sits below that, so it is skipped either way.

There are two parts to the fix. I set `UpdateStatus = true` on every entry this file builds, and on the release toggle elsewhere. In the generic field, description, terms and release undo classes, I change the test to `Status != AssetStatus.ToUpload`. I prefer this over moving `ToEdit` in the enum's order, since other code probably depends on that ordering. Statuses above `ToUpload` still fall back as before. Any other status below it now moves to `ToUpload` too; that is what an edit should mean, but those states still need a look. The early returns stay, so a value all assets already hold, or a thumb equal to the current poster frame, pushes no entry and changes no status. The `null` branches for a non-`Country` value, or a non-`int` on an `int` field, also stay. I should check whether undoing an entry puts the old status back.

The upload test should add assets as `ToEdit` and save one field such as `city` through `AssetLogic.Save`. It should then check that the upload goes through and leaves both assets `Submitted` with contributions on the service.